On the Test Protocol form, pressing the attachment delete button flags the document as changed even when nothing is deleted. Only a real deletion should put a saved document into update mode. Separately, an attachment-row event on an out-of-range row should not reach the attachment collection.

In the delete handler, once the selected attachment row is removed and the bean is reloaded into the form, the code sets form.Mode to fm_UPDATE_MODE unconditionally. This happens outside the deletion branch, and a comment says it is deliberately set even when nothing was deleted. So with no valid row selected, the user is still asked to update an unchanged document. I plan to move the mode change inside the branch that calls DelRowAtPos and LoadToForm. I also want to switch only when the form is in fm_OK_MODE, so I don't overwrite other modes such as add mode on a new document. That would probably break adding a new protocol.

In the other handler, itemEvent.Row is treated as 1-based and passed as Row - 1 to Attachments.SetCurrentLine without any check. A header click or a row beyond the loaded lines would give an invalid index. I will return early when Row < 1 or Row > Attachments.Count. Tests should pin down four cases: a no-selection delete keeps OK mode, a real delete in OK mode switches to update mode, add mode is left alone, and an out-of-range row returns quietly.